The console host still takes its logger and publisher manager from the CBR service's own dependency manager. Dependency wiring is moving into a shared composition layer, and a self-hosted in-memory setup that needs neither IIS nor a database is planned. The host should draw its dependencies from that shared layer.

Right now `Program` resolves its `ILogger` and `IPublisherManager` through the static `CbrService.DependencyManager`, then calls `EnableAll` on the publisher manager. That ties the console host to the WCF service class for composition. Container setup now lives in the composition project, in variants built on `DependencyManagerBase`. So the host should go through the shared `DependencyManager.Instance` and not reach into the service type. I'll bring in `PririRio.Composition.Interfaces` and `PririRio.Services` for that. I won't build a container inside the host, because that would copy registrations that the composition classes already own.

The instance has to be initialized before `PublisherManager` is resolved and `EnableAll` runs, so I call `Initialize` ahead of that resolve. The logger is still resolved first, before `Initialize`. I need to check that `Resolve` works on an uninitialized instance, or else move that call.

A test should pin down host startup: the logger and publisher manager both resolve from the shared instance, and `EnableAll` succeeds.